The collection that gathers the IDs of the checks run in the network check flow is called just `list`. It appears in the entry routine, in `NetWorkCheckThreadHandler`'s parameter and body, and in the call that opens the result form. Someone reading the code cannot tell what that collection holds compared with `errorInfo` or `successCheckIds`. I want it renamed to a name that says it carries check info, used the same way everywhere, with behaviour left exactly as it is.

Today the entry routine builds a `List<string>` named `list`. It passes it, along with `m_recordDetails` and `errorInfo`, into `NetWorkCheckThreadHandler`. If that returns false it calls `ResultTipsOk` and stops, and otherwise it hands `list` to `FormControlHelper.StartForm`. Inside the handler, each check that gets past the early return adds `handler.ID` to `list` and its `Name` to `errorInfo`. After the loop, an empty `list` returns false. So does a `list` whose count equals `successCheckIds.Count`. The name `list` says nothing about this role. It also sits awkwardly next to `successCheckIds` and `checkedIDs`, which do describe what they hold.

I'll rename it to `lstInfo` in the local declaration, the parameter, the `Add` call, both `Count` checks, and the two call sites. I'm not changing types, order or the `ref` on the other arguments. The alternative of turning the parameter into a return value or wrapping it in a result object would change the signature that callers rely on. That's more than a naming fix, so I'm leaving it alone.

The parameter is public. Callers in other files that pass it positionally are unaffected. Any caller using a named argument `list:` would break, so I still need to search the project for that. Since behaviour is unchanged, a test only needs to confirm the existing outcomes hold: false when nothing was collected, false when the collected and success counts match, and true when a breaking failure leaves them different.